The NanUI6 window bridge mishandles ordinary data. When a page passes an object whose properties are lists, doubles, large integers, decimals, dates or enums, the C# parameter is not filled properly. Text containing backslashes or apostrophes breaks the JavaScript the host sends back, whether it is a plugin answer, a sub-window event or a forwarded message. Several smaller behaviours are also wrong: messages land in the wrong window, reusing the empty sub-window id, failed external popups, and F5 character events triggering a reload. The engine tests should pin the correct behaviour in both the main window and sub-windows.

The NanUI6 engine tests already drive the bridge through `InvokeFromPage` and read the scripts the window executes. They only cover flat calls like `Demo_Join(string, int)`, and they cover them only in the main window. Every string in those tests is plain. That is why the gaps in the engine went unnoticed. The converter from V8 values to property types only knows ints, booleans and a few others, so a page object with a double, a long, a decimal or a date leaves those properties unset. Answers and events are also embedded in `'...'` JavaScript literals, so any apostrophe or backslash in the payload ends the literal or changes its meaning.

To pin this down, I want a parameter type that covers every awkward case at once. It has a path string with a backslash, single quotes and double quotes. It has a list of strings, an int array, a double (0.13), a value beyond int range (3000000000), a decimal, a date string and an enum. A `Fill` method on the demo plugin simply echoes it back. The page side is a plain dictionary of the kinds of values V8 would hand over. The double, the large integer and the decimal arrive as doubles there, and the enum arrives as 1. This is closer to reality than passing a typed object. The helper checks each field of the returned `Data`.

Once the engine escapes what it embeds, the script text is no longer raw JSON. The reader has to undo the JavaScript escaping before `JObject.Parse`. I'll apply `Regex.Unescape` to the slice between `getApiData('action','` and the trailing `');`. That same slicing logic belongs in one small helper so both tests use it. `WaitScript` currently takes a `CefWindow`. Sub-windows are probably only a `Formium`, so I'll widen the parameter to `Formium`. Then the same assertion can run against a sub-window using `CSharpInvokeAsync` with a serial suffix (`Demo_Fill-1`).

The sub-window test gets two more checks. The first is that `InvokeSubWindowEvent` with `it's C:\new` produces `jsApi('notice','it\'s C:\\new');`. The second is that opening two sub-windows with an empty `WinId` reuses the entry under `""`, with the second URL as the last one loaded. The message test changes the payload to `{"a":"it's"}` and expects the apostrophe escaped. It also expects `loginSuccess('x')` to reach the main window rather than the sender, and the sender to execute nothing. I should double-check in the engine that routing with a null target really resolves to `host.CefWindow` before relying on that.

On popups, the engine used to pass the URL as the argument to `ProcessStartInfo` while also setting `FileName` to `iexplore.exe`. Its catch also fell through instead of returning. It now starts `iexplore.exe` with the URL as its argument. If that fails, it sets the return value to false and stops. On a test machine there is probably no such browser, so an http popup should now report false and stay in the embedded browser. The `file://` case still returns true and logs its warning. For F5, a `Char` key event must not reload. Only the default key event should. I'll assert there is no `window.location.reload();` after the `Char` event and that it appears after the normal one.

These tests need the `Newtonsoft.Json.Linq`, `System.Text.RegularExpressions`, `Formium` and `CfxKeyEventType` aliases in this file. The NanUI7 and NanUI8 suites get parallel checks so all engines agree on escaping and conversion. The NanUI7 suite reuses the same parameter type.